The scout confirmation dialogs in the event scout item still take their title and body text from the old scout string IDs. The scout screens are moving to the consolidated app string table for the Scout category, and the old IDs no longer line up with it, so the dialogs may show the wrong wording. The single draw, ten draw and free draw dialogs should read from the new table and show the same wording as before: cost, draw count, bonus item and remaining free draws. The other scout item screens are moving the same way.

The event scout item wires three click handlers. The single-draw button builds a title from `FixedStringScout.ID.ScoutTitle` and a body from `ScoutText7`. If `bonus_once` has an entry with a non-null `option_id`, it switches to `ScoutText14`, which adds the item name, count and sheet unit. The ten-draw button computes `playCont` as `(free_continuously_times ?? 0) - playedCount`. When that is exactly 0 it uses `ScoutText7` or the bonus form `ScoutText14`. Any other value selects `ScoutText9` or the bonus form `ScoutText16`, and both also receive `playCont`. The free button shows `ScoutText11` and appends `ScoutText12` on a new line when `free_continuously_times - playedCount >= 1`. All of these look up `FixedStringAppCategory.ID.Scout` through `FixedStringManager`.

The problem is the ID source. The Scout category is being served from the `FixedStringAppStringScout` table. Its entries follow a different naming scheme: `Sc_Title01` and its flow texts for the title bar, and `Sc_Dialog_*` for the dialogs. The old `FixedStringScout` integer values probably no longer point at the intended rows. So I move every lookup here to the new enum. The mapping follows the role of each string, not its old number: the title becomes `Sc_Dialog_Title01`. The plain cost text becomes `Sc_Dialog_Text01`, and the cost text with the remaining-free count becomes `Sc_Dialog_Text02`. The two bonus forms become `Sc_Dialog_Text13` and `Sc_Dialog_Text14`. The free dialog's two strings keep the names `ScoutText11` and `ScoutText12` under the new enum. I should confirm that those members really exist there under the same names.

I considered keeping `FixedStringScout` and translating old values inside the manager, or keeping it as an alias enum. Both leave two names for one row, and those will drift. The sibling classes, `ScoutItemNormal`, `ScoutItemContinuityMedal` and `ScoutMain`, are switching to the new enum directly with the same mapping, so this file should match them. That way one search for the old enum name shows what is left. `ScoutMain` is also swapping `ScoutDefine.Sctrl_EventLimited` for `Sys.ScoutLimited_PeriodType` and dropping `Comm.Define`. That work belongs to that file, not this one.

The risk is in the format strings. I am leaving every `string.Format` argument list as it is. The cost texts get four arguments: label, cost, unit and draw count. `Sc_Dialog_Text02` gets a fifth, `playCont`. The bonus forms get seven, and `Sc_Dialog_Text14` gets eight, ending with `playCont`. Each new string must have placeholders that match those positions. A missing index silently drops the value, and an extra index throws at format time. The branching does not change. `playCont == 0` still picks the no-remaining wording. A null `free_continuously_times` still counts as 0 on the ten-draw button but makes the free button's comparison false. The first bonus entry with an `option_id` still wins, because of the `break`.

Beyond this file, I need to search the project for any remaining `FixedStringScout` and `FixedStringAppScout` references, including files I have not opened yet. Once nothing uses them, the old enums and `ScoutDefine` can be retired. The string data for the Scout category has to actually contain the `Sc_Dialog_*` rows, or the dialogs will come up blank.

A test should open each dialog path and check the rendered text. The paths are: single draw with and without a bonus, ten draw with `playCont` at 0 and nonzero, each with and without a bonus, and the free dialog with and without remaining draws. The text should show the cost, the unit, the draw count of 1 or 10, the item name and count, and the remaining count in the right places. A separate check can format each new ID with the argument count used here, to catch placeholder mismatches before they reach a player.